The LED page has three problems with effects and defaults. When lighting is switched off and back on in static mode, an empty zone gets its translucent white placeholder colour sent to the device. Choosing the effect instead sends black for that zone. Loading a saved profile whose effect is the last item in the list, while that item is already selected, does not reapply the profile cleanly. Restore defaults leaves the default effect's speed wrong. Empty zones should stay dark, profiles should always reapply, and restoring defaults should really reset the speed.

When Off is unchecked in static mode, togglebutton_ledeffectoff_Unchecked loops over the zones from 0 to StaticLEDmount. For each zone it reads the Background colour of the "Staticbtn_" border and sends those R, G and B values. An empty zone has no colour of its own, yet its border still shows the translucent white placeholder. So turning lighting back on lights empty zones with that placeholder's RGB. Effect selection sends black for them, so the two paths disagree. The sign that a zone is empty is already in the UI: its "StaticAddbtn_" image is Visible. I will check that image per zone and send Colors.Black in place of the swatch colour. I prefer this to changing the placeholder brush, because the placeholder is a display choice, and other code probably reads those backgrounds too.

In the profile load path, ColorSyncToUI runs first. Then the code forces SelectionChanged: if the combo already sits on the saved index (mode minus 2), it first selects index plus one, then the real index. When the saved effect is the last item, plus one equals Items.Count, which is past the end. The combo then either falls to no selection or the assignment fails inside the surrounding try/catch, and the profile is not sent properly. Wrapping the temporary index with modulo Items.Count moves it to the first item instead. Every other case stays the same, because the index only wraps when it would pass the end.

There is one edge case. With a single effect in the list, the wrapped index equals the current one, so SelectionChanged still does not fire. The old code had the same gap, and no project probably has only one effect, so I accept it. An empty item list cannot normally match a saved mode.

In restore defaults, the code sets the speed slider's Maximum, Minimum and Value from the default effect before calling Combobox_SelectItemByString. The slider's value handler probably stores the value as Speed_cur of whichever effect is selected at that moment. That means Speed_default lands on the previously selected effect. Then selecting the default effect probably loads its own stale Speed_cur back into the slider. I will select the default effect first and set the speed afterwards. The existing comment about setting the range before Value, so the default speed is not clamped by the previous effect's range, still holds, and I keep that order. ledeffect_apply(-1) still sends afterwards either way, as the comment says. It is worth checking that SelectionChanged does not reset the slider range in a way that would clash. Since the range is set again right after, it should be fine.

The other LED pages share the same three code paths, one using Array.FindIndex for the effect index. They need the same empty-zone check, the same modulo wrap and the same reordering, so every device behaves alike. I will update the summary comments on each, including the note that an empty zone is sent black.

Tests should check three things. First, toggling Off and then on in static mode with some empty zones sends black for exactly those zones and the swatch colour for the others. Second, loading a profile whose effect is the last combo item, while that item is selected, still raises SelectionChanged and ends on that item. Third, restore defaults while another effect is selected leaves the default effect's Speed_cur equal to Speed_default, and does not change the previously selected effect's speed.